The workpaper directory that button45 builds has no test covering hidden sheets. It should list only the visible sheets, with continuous index numbers, and leave no gap or extra row for a hidden one. That behaviour needs to be pinned down so later edits cannot quietly break it.

The button45 handler writes a "底稿目录" sheet that lists the workbook's sheets. Names go in column 3 starting at row 6, and an index code goes in column 4. No code changes here, so I take the handler as probably already skipping hidden sheets, but I should check that in the handler before relying on it. The existing tests use the Case harness (Workpaper, Open, Click, Saved), so a new test fits the same pattern with no new helpers.

The edge case that matters is a hidden sheet between two visible ones. I build "审定表", "备用" and "明细表", hide "备用", click button45 and read rows 6 to 8 of column 3 from the saved file. Rows 6 and 7 must be "审定表" and "明细表", and row 8 must be empty, so the hidden sheet is neither listed nor shifting the rows. I also assert that row 7's column 4 reads "ZA01-02", which shows the numbering counts only visible sheets and does not jump over the hidden one.